In the player limit break screen, cancelling out of the target selection list should leave the target slot working, so that tapping it again reopens the list. Nothing currently checks this, so a regression that leaves players stuck after a cancel could go unnoticed.

The limit break scene opens its target list through PlayerLimitBreakSceneUI.OnClickTargetSlot, and the list closes through PlayerLimitBreakListUI.OnClickCancel. Nearby tests in this class reach these screens with OpenFromTeamLobby and then return with Lobby.Home. A theory covers both PlayerAwaken and PlayerLimitBreak, but I find no test that opens a list, cancels it, and then reopens it. A cancel path that leaves some "list open" state or input block set would probably slip past the current suite. Since no code file changes, I am adding coverage only.

I keep the test to this one sub-scene rather than adding it to the awaken theory, because the method names for the slot and the cancel are specific to limit break. The test first asserts that the list really closes after cancel, so a list that never closes cannot pass as a successful reopen. It then taps the slot again and asserts the list appears. Both failure messages include Person.Shown() to make failures easy to read. It ends with Lobby.Home() so later tests start from a clean state.